The event detail screen (AnimalEventShow) does not reliably show the event's name. After you create an event such as "Aftosa" and open it, the name label can be empty or out of date. It should always show the name of the event being viewed.

Right now labelName.Text is set from currentAnimalEvent.event_name early on, inside the DataAccess block where the labels get their font sizes and translated captions. The other fields that come from currentAnimalEvent, such as the event type label, pickerDate and labelDateValue, are filled further down, in the part that copies the event's values into the controls. That later part is probably what runs once the event is actually loaded, and again after an edit. The name is the only value read during the early setup, so it can capture an empty or older event and never update.

I'll set the name next to pickerDate and labelDateValue. The font size stays in the setup block, since styling doesn't depend on the data. I won't add a second assignment in the setup block. A single place that fills in event data keeps the controls consistent with each other. The UI test should create an event named "Aftosa", open it from the list, and check that labelName reads "Aftosa" on the show page before editing.